The purchases-by-period report in buscaComprasPeriodo always treats grupoF and subgrupoF as strict upper bounds. A caller that leaves the final group or subgroup as 0 to mean "all the way up" gets nothing, or only group/subgroup 0, instead of every product from the start value onward. An upper bound of 0 should mean no limit, so users can pull purchases for open-ended group and subgroup ranges without typing a large end value.

Today the query filters with est_ngrupo>=@grupoI AND est_ngrupo<=@grupoF AND est_nsgrup>=@subgrupoI AND est_nsgrup<=@subgrupoF, all fixed in one string. With grupoF or subgrupoF at 0, the <= test cuts everything above 0, which is probably not what a caller who left the field blank expects. I keep the lower bounds in the WHERE clause and append the upper-bound conditions only when grupoF > 0 or subgrupoF > 0. I also move the ORDER BY to the end so it still comes last. The two bounds are independent, so one can be open while the other is set. I could instead swap 0 for int.MaxValue before binding, but leaving the condition out entirely states the intent more plainly. The parameters themselves are presumably still added later in the method. Binding an @grupoF that the SQL no longer references should be harmless with Npgsql, but I will check how the parameters are added. I also update the doc comment to record the 0 convention.

Tests should pin down three cases. With both upper bounds 0, products in every group and subgroup at or above the lower bounds come back. With positive bounds, the results are the same as before. With mixed bounds, only the set one applies. Negative upper bounds are also treated as "no limit" because the test is > 0, which I accept.